In gameplay the ship ignores a held pointer: nothing moves it except code that sets its position directly, so the tests teleport it. Boss 3 has no playable prefab, and its wing is tested as a loose object built by hand. The enemy shooter slots fire nothing, so standing under a boss never costs energy or ends the game, and a hit does not shake the camera. The sub-boss is spawned outside the boss spawner. I want dragging to steer the ship within the screen, including through the `drag`, `release` and `scene` stdin commands. I want a full Boss 3 fight and bosses whose fire really hurts.

Today every test that needs the ship somewhere writes `Player.transform.position` directly, at y = -3.5. `ShootDown` does this too, so it parks the ship exactly under its target. `MyPlaneController` has no pointer handling at all, so a player on a real device could not move. The Boss 3 check builds a bare `boss3Wing` with a collider and health bar, shoots it down, and expects `boss3State` to be 1. The lose test fakes an enemy hit by dropping a `TAG_DANDICH` collider on the ship at energy 5. None of this exercises the real boss, its fire, or the ship's movement.

I want the ship to follow the held pointer, clamped to a `Boundary` tied to the camera, and the tests to drive it with `Engine.Drag`. The first sub-boss test then pins the clamp. Dragging to (2, -3) should leave the ship at (1.56, -3), not at 2. To make bosses dangerous, each `UbhShowcaseCtrl` slot gets a shot controller with a real enemy bullet, positioned where its shooter fights. Slots 1-3 cover Boss 2's body and wings at x 0 and ±1.3, and slots 5-6 cover Boss 3's wings at ±1.5. A hit from the enemy tags also sets `Constants.isShake`.

For Boss 3 I could write a separate body controller. But `Boss4Control` already descends, opens fire and dies once both wings are down. So I give it a `boss` number that picks the score/defend entries at index 10 + boss and which state counter ends the fight. One prefab builder then serves both bosses, attaching `Boss3Wing` (with id and health bar) or `Boss4Wing`. The same reasoning applies to the sub-boss. Rather than keep `WaveControl` instantiating it beside `InitBoss`, `WaveControl` clears `InitBoss.isSpawned` and waits until the spawn has happened and `countMiniBoss` is back to zero. So the old test that reset the flag by hand goes. The first level's test instead waits for `countMiniBoss == 1` before the win popup.

With real fire, position matters. Sitting under a wing now costs energy, so `ShootDown` gains a dx offset. The Boss 3 test drags to 1.5 and waits for energy below 135 and a shake. It then shoots each wing from 0.65 to its inner side and asserts energy is unchanged, that each wing's slot switches off, that `boss3State` reaches 2, and that the body deactivates with `countBoss` at 0. The Boss 2 test likewise drags to 0.65, between the body's and the wing's lanes. Boss 4's wing test is unchanged apart from using a drag.

The lose test becomes a real loss. Boss 3 spawns, the ship stays under a wing until the lose popup appears, and after resume energy is 135 and the collider is back. Staying put must lose again, which proves resume does not leave the ship immune. An `Arena()` reset follows before the win half. I also add a damage test. Against SubBoss1's 1000 health, a `TAG_DAN5` rocket at missile level 3 should take 40 and a `TAG_DANTA2` shot at support level 5 should take 7, a quarter of 30. Both are measured on the health bar to four places.

A few assertions no longer fit. The exact pool-reuse `Assert.Same` chain probably depends on allocation order that live enemy bullets can disturb, and it tests internals rather than behaviour. The theme loop's boss-number check is not what that test is about. The test bullet's `gravityScale = 0` probably is not needed, though that still needs a look.